The tournament type used for challenges has a misspelled name that also doesn't say clearly what kind of challenge it is. It should be renamed to something readable and accurate. Challenge lookups and progress updates must keep working, so existing challenges are still found and scored.

`ChallengeDataService` refers to the challenge type in two places. The static `_challengeTypes` array, which probably drives which tournaments count as challenges, holds only `TournamentType.CathcCountChallenge`. The progress path skips challenges that haven't started or have ended. It then returns a failure, "Unsupported tournament type …", for any challenge whose type is not that member, before it reaches the guarded division by the target. Once the enum member becomes `CompletionChallenge`, both references have to follow, or the code no longer builds.

I'd rather rename outright than keep the old name as an obsolete alias with the same value, because two names for one value invites confusion in switches and comparisons. I still need to check that the underlying numeric value stays the same, since stored tournaments probably persist the type as a number. Every other use in the project (repositories, sync, UI, tests) needs the same rename. Tests should pin down two things: challenges of the renamed type are still listed and scored, and another tournament type still gets the unsupported-type failure.